The local-time-zone code in the model is hard to read. In `GetTimeZoneHere` the locals have cryptic names like `jtzh`, `jdth` and `jtsdt` that say nothing about what they hold. In `ShortTimeZoneFormat` the array of words is called `wordsStd`, and each single word in the loop is called `words`. That reads backwards and is easy to misread. I want names that describe the values: the local zone, the current time, the UTC offset, and the words of the name. Behaviour must stay exactly the same.

`GetTimeZoneHere` reads the current `System.TimeZone` and `DateTime.Now`, and gets the UTC offset for that moment. From these it fills `_TimeZoneHours` and `_TimeZoneMinutes`. The minutes are absolute when the hours are non-zero, so a -00:30 offset keeps its sign. It also fills the short standard and daylight names and sets the daylight-saving flags. The logic is fine. The names `jtzh`, `jdth` and `jtsdt` are the problem, because a reader has to work out each one from its type. I'll rename them `localZone`, `now` and `utcOffset`. There is also a call to `ToUniversalTime` whose result is discarded. That is a separate question, so I'm leaving it as is rather than changing behaviour under a rename.

In `ShortTimeZoneFormat` the array is `wordsStd`, and the singular loop variable is `words`, which is confusing. I'll call the array `words` and the loop variable `word`. These two renames have to land together. If the array becomes `words` while the loop variable is still `words`, C# will refuse to compile, because a local can't be redeclared in a nested scope. Both names are local to their methods, so nothing outside the file is affected. I considered moving to `TimeZoneInfo`, since `TimeZone` is dated, but that would change how the offset and names are obtained. It belongs in its own change.

Because this is meant to change nothing, tests should pin down the current output. "Central European Standard Time" should still give "CEST". Words starting with '(' should still be skipped. Doubled spaces or an empty name should produce no extra letters, and an empty name should give an empty string. For the offset, an offset with non-zero hours should give unsigned two-digit minutes. An offset like -00:30 should keep the minus on the minutes.